The command handler that sets a user's selected identity container should keep compiling and working now that the users repository's specification lookup is no longer awaitable. It should still load the user with the right includes and update the selected container for the requested application.

The handler first checks IdsContainerId against Empty. It then loads the user with `await _unitOfWork.Users.FindWithSpecificationPattern(new GetUsersSpecification(request.UserId, true))` and filters `UserIdentitySelectedContainers` by `IdsApplicationId`. The repository's FindWithSpecificationPattern probably returns a synchronous sequence now, not a task, so the `await` no longer fits. The fix is to drop the await and call ToList().FirstOrDefault() straight on the result. I am not wrapping the call in Task.FromResult or adding an async overload to the repository, because that would add noise for no benefit.

The null-conditional on `user` still matters, because a missing user gives a null `selectedContainerExist` and the existing branch logic skips over it. The specification file is also gaining NationalId-based and container-scoped constructors. Other callers of FindWithSpecificationPattern probably still await it and need the same change, which I still need to check. A test should cover a user with an existing selection for the application, a user with no selection, and an unknown user id.